When a popup is queued at startup, before the first layout fade has finished and any layout is active, it currently has no layout to appear in and is lost or shown wrongly. Such a popup should wait in the queue and appear once a layout becomes active.

ShowNextPopup sets popupVisible to true, dequeues the next PopupRequest and switches on its type to fill the current layout's popup objects. At startup the layout manager can still report CurrentLayoutIndex below zero while the first fade runs. A popup requested then gets dequeued with no valid layout to target, so it is probably dropped or indexes an array out of range.

My fix is to check layoutManager.CurrentLayoutIndex before dequeuing. If it is negative, I start a coroutine that waits with WaitUntil for the index to become non-negative and then calls ShowNextPopup again. The request stays in the queue. popupVisible is already true, so later requests should queue behind it instead of starting a second wait, though the code that enqueues and checks that flag still needs a look to confirm this. I guard against a null layoutManager so setups without one behave as they do today. A test should boot straight to the main scene, queue a popup during the first fade, and assert that the popup appears in the restored layout once it becomes active.